Undo in the add-in has two problems. If the user switches to another sheet before undoing, the saved values go back onto that sheet instead of the cells they came from. Undo also wipes the formatting of the range it restores, so borders, number formats and colours are lost. Separately, registering the COM class assumes its InprocServer32 key already exists and leaves registry keys open. Undo should restore values to exactly the cells they came from and leave their formatting alone. Registration should work whether or not that key is already there.

Right now the undo snapshot stores the selection with `get_Address(false, false, xlA1, Type.Missing, Type.Missing)`. That gives a bare relative A1 reference with no sheet. When undo later calls `m_applicationObject.get_Range(m_sOldAddress, ...)`, the range resolves against whichever sheet is active at that moment, so switching sheets sends the restore to the wrong place. Passing `true` as the external argument makes the address carry the workbook and sheet. `get_Range` should then resolve it to the original cells whichever sheet is active, so I don't have to store the Worksheet object. The restore loop indexes `originalRange.Rows` and `Columns` the same way, so it shouldn't need changes. A closed workbook would probably still fail, and that needs a look.

The restore calls `originalRange.Clear()` so that cells saved as empty come back empty. But `Clear` also drops formatting, and the snapshot never saved formatting, so undo quietly destroys it. `ClearContents` still empties every cell before the rewrite, so saved-empty cells stay empty, and it keeps formats intact. That is the behaviour I actually want.

In `RegisterFunction`, the handle from `CreateSubKey` for "Programmable" is never closed. The InprocServer32 key comes from `OpenSubKey(..., true)`, which returns null if the key is missing, and then `SetValue` throws. Using `CreateSubKey` opens the key if it exists or creates it if it doesn't, and a using block closes it. Closing the Programmable key straight away handles the other leak. For tests, I want one that undoes after switching sheets and checks the original sheet's cells, and one that checks a formatted cell keeps its number format after undo. The existing `UndoGivesTheCellsBackAsTheyWere` test should keep passing.